When the support portal link is built, the `ti` and `rti` values go into the query string exactly as they arrive. If they contain characters such as `&`, `=`, `#` or spaces, the support portal receives broken or truncated parameters. Both values should reach the portal intact.

The method builds `parameter` by hand. The access token and the return URL already go through `Server.UrlEncode`. The optional `ti` or `rti` value is then appended raw. Only one of them is used: `ti` wins when it is non-empty, otherwise `rti`, otherwise nothing. A raw value with an ampersand would start a new parameter on the portal side, `#` would cut off everything after it, and `+` would decode as a space. That is the whole cause: the two optional values skip the encoding the other parameters get.

I could switch to a query-string builder for everything, but that would change how the token and `r` are formatted. The smallest consistent fix is to wrap `ti` and `rti` in `Server.UrlEncode`, the same way the neighbouring values are handled, and keep the ternary precedence unchanged. I should still check whether any caller already encodes these values before passing them in; that would now double-encode them, and this probably needs a look. A test should build the URL with a `ti` containing `&` and a space, and with an `rti` alone, and check that each value round-trips when decoded.